The category management page can only list categories; an administrator has no way to create a new one from the admin UI. Add the ability to create a category, with a parent, name and sort order. Reject it with a clear message when the name is blank.

Right now the controller has only Index, which renders CategoryRepository.GetList(), and the repository only reads. To create categories I need a GET action that returns a blank form and a POST action that persists it. The form needs the existing categories so a parent can be picked, so I pass the list through ViewBag. I return a partial view, probably because the page loads it into a dialog, and the POST answers with JSON success/message rather than a redirect. I route saving through a private helper that takes an Action<Category>, so an edit action can reuse the same validation later.

On the repository side I add an Add method that issues a parameterised INSERT for ParentId, Name and SortNo. I also add a shared Save and an Execute helper that runs ExecuteNonQuery. Save passes @Id too, though the INSERT doesn't use it, so the same helper fits a later UPDATE. The only validation is a null/whitespace check on Name, which returns "分类名称不能为空". Tests should pin that a blank or whitespace name returns success=false and writes nothing, and that a valid category is inserted and returns success=true.